Replacing the charge state priorities list through SetChargeStatePriorities leaves change notification broken. Handlers are attached to the items being replaced, while items in the newly assigned list are never hooked up. Edits to the new entries then go unnoticed, and the old entries stay wired. After any assignment, only the current list's items should raise value-change notifications.

Right now SetChargeStatePriorities calls SubscribeToChargeStatePrioritiesValueChangeEvent before it assigns the new value. As the doc comment admits, that attaches handlers to the old items and never to the incoming ones. So the new priorities are silent when edited, and the discarded ones keep pset_ValueChangedEvent attached and still notify this object. Each call probably also stacks another handler on the old items. The fix is to reverse the order. First walk the existing chargeStatePrioritiesParameter.Value and unhook pset_ValueChangedEvent from each item. Then assign. Then subscribe, which presumably attaches handlers to whatever Value holds now; I still need to confirm that.

Edge case: a list that is not an ICoreList<PSetChargeStatePriority> casts to null and is stored as null. So I subscribe only when Value is non-null. The detach loop assumes the current Value is non-null, so I need to check whether the parameter can already hold null from an earlier call. The doc comment has to be rewritten to match.

A test should assign two lists in a row and show two things. Editing an item from the new list raises the event once. Editing an item from the old list raises nothing.